The client cannot yet read or store rebate invoice adjustments, cannot save rebate invoices, and cannot find which report prints a formula supplier's rebate invoices. The model code needs these from the finance service so rebate invoices can be generated, adjusted and printed.

This proxy class forwards each member of Model.IFinanceDataService to the underlying Service. Right now its rebate members stop at SearchRebateContractsForSubcategory. The interface is gaining four operation contracts: GetRebateInvoiceAdjustments, SaveRebateInvoiceAdjustment, SaveRebateInvoice and GetRebateConfigurations. Once it does, this class no longer implements it until the proxy has matching members. The model already calls them through DataServicesFactory.GetFinanceDataService(). Examples are RebateInvoiceAdjustment's shared helpers, RebateInvoice.SaveOrUpdateRebateInvoice and RebateConfiguration.GetRebateReportForSupplier.

I keep each new member as a plain one-line pass-through, the same as the existing ones. Any logic, such as taking FirstOrDefault of the adjustments or copying back the returned ID, stays in the model. The save semantics, where an ID of 0 means a new record and the new ID is returned, belong to the service. I still need to check that the underlying Service, probably a regenerated service reference, exposes these four operations with the same signatures, or this won't compile.